Several test classes each keep their own private copy of the same helpers. One builds a bunit context on a scope's services with loose JS interop, and another reads the database through a fresh scope. The copies drift and clutter the tests. Each helper should live in one place that every test class shares.

Today PlayerReportDeviceFontTests and ControlPanelTests each define a private static Context(IServiceScope) that builds a BunitContext, sets JSInterop to Loose and adds the scope's provider as the fallback. They also each define a private ReadAsync that opens a scope and hands its LedPlayerDbContext to a delegate. Other test files probably carry copies too. The database read belongs with the app, since it only needs Services, so it goes on LedPlayerFactory and callers write _app.ReadAsync. The bunit context has no dependency on the factory. FieldTemplateTests is already imported statically by other tests for Button, so I put Context there as internal static, and callers pick it up through that existing static using.

The behaviour must stay the same. The read still uses its own scope, so a page's context in the test's scope keeps what it tracks. Every private copy has to go, or it quietly shadows the shared one. Some files that loose helpers like FfmpegAsync probably need new static usings and argument changes, and that still needs a look file by file. No new test is needed; the existing tests should build and pass unchanged in what they assert.